The PC-side database round-trip test points the shared settings at a temporary database file. It changes the Wi-Fi host too, and something in the flow persists these settings. So after a run, the user's stored configuration is left pointing at test values. The test should leave the saved settings as it found them.

The test assigns Settings.Instance.DatabaseFile to a file under the temporary directory and creates a database there. As the comment I'm adding notes, WriteTask calls Save on the settings, so those test values get written to the persisted configuration. The Wi-Fi connection host is probably also changed somewhere in the connection setup. Nothing restores either one, so the developer's real settings end up pointing at a scratch file after the temp directory is gone.

I first call Settings.Instance.Reload so that I capture the values actually stored, not whatever an earlier test left in memory. Then I keep WiFiConnectionHost and DatabaseFile in locals. In the existing finally block, after disconnecting and stopping the listener, I assign both back and call Save. Putting it in finally means it runs even if an assertion fails. Resetting only the in-memory values would not be enough, because the bad values were already saved. Any other setting that WriteTask might touch still needs a look.